Test setup inserts rows into HAREKETTIPI with no column list, so it depends on the table having exactly five columns in one fixed order. Once the table's shape changes, for example by gaining a column, these fixtures break or put values in the wrong columns. The test seed data should keep working whatever the table's full column layout is.

In Dagilim_listesi_bakiye_satis_ve_onay, the seed SQL inserts four movement types into HAREKETTIPI as bare tuples, each giving ID, a name code, a document type (FAT, SIP, IRS), an in/out flag (G or C) and a stock-movement flag. The FaturaTests constructor does the same with INSERT IGNORE. A positional insert like this fails with a column-count mismatch when the table gains a column. It also binds values to the wrong columns silently if the order differs. The schema for this table is probably changing elsewhere, and that is what breaks these tests.

I name the five columns explicitly (ID, HAREKETTIPI, BELGETURU, GIRISCIKIS, STOKHAREKETI) and leave the values as they are. Other columns then fall back to their defaults. I still need to check that any new column is nullable or has a default, or these inserts fail anyway. Other fixtures that insert into HAREKETTIPI without a column list need the same fix, so I'll search for them. The existing assertions on balance, sales and approval should pass unchanged. That confirms the seeded types still map to the right document types and directions.